The report layouts still read their model out of the session through System.Web's HttpContext.Current. That API does not exist on ASP.NET Core, which the application is moving to. This layout must still find its CustomizableSummaryReportModel in the current request's session, so the summary report keeps building after the port.

Right now the constructor calls InitializeComponent. It then casts HttpContext.Current.Session["CustomizableSummaryReportModel"] to CustomizableSummaryReportModel and reads FromDate and ToDate from it. If there is no live request, or the key is missing, the code throws. Under ASP.NET Core there is no System.Web and no static HttpContext.Current, so the file does not compile.

The sibling report layouts, the model helpers and the session filter are switching to a LegacyHttpContext accessor in LANNOTRO.Utility. I will use it here too, so every session read goes through one shim. Threading an injected context through XtraReport constructors would be a much bigger change. The accessor's Session indexer probably gives back objects the way the controller's SessionState does: strings as they are, and other values deserialized from JSON by their stored type name. So the model has to round-trip through JSON with its type name saved. A test should store the model through the controller session and check that this layout reads the same dates back. It should also check that a missing key still fails loudly.